When the boss list arrives from the server, the menu side never learns about the current and next world boss or how much HP the current one has left. Boss panels, including the leaderboard that looks bosses up by their database ID, therefore have nothing to work from. Achievement state is also never set up when the player's account details load. Both should be ready right after login and after a boss-list reply.

Right now On_GetBossListResult only logs the two SBossInfo values and swaps curBoss for nextBoss when the current boss's leftHP is zero or below. Nothing reaches MenuObject, so any UI listening there has no boss data. Panel_BossRank now requests the leaderboard by m_BossInfo.dbID rather than bossID, so whatever hands the panel its boss info probably has to deliver records keyed by dbID. I'll build a mapBossInfo holding both bosses keyed by dbID and a mapInt64Int64 with the current boss's remaining HP. Then I'll call MenuObject.Instance.On_GetBossListResult with both before the swap, so the menu gets the raw pair rather than the substituted one. One edge case: if both bosses share a dbID, the second entry overwrites the first. I still need to check that MenuObject has this overload.

For achievements, I'll call AchievementManager.Init() in the account-details handler after the player fields are stored and before the follow-up requests go out, so replies find it initialised. A test should confirm that a boss-list reply fills the menu with both bosses keyed by dbID, and that a boss leaderboard request sends the dbID.